Several test screens (BoundScreen, ControlScreen, CounterScreen) each carry their own copy of the same code for installing application variables. The copies can drift apart. Tests need one shared way for a screen to register the variables a test gives it, so every screen behaves the same.

Today BoundScreen derives from ScreenForm. It holds an internal Variables dictionary and overrides OnInstall to add each entry to services.ApplicationVariables. ControlScreen has the same field and override. CounterScreen is different: its OnInstall adds a fixed "count" variable directly. Three screens solve one problem three times. I'll move the dictionary and the OnInstall loop into one base class next to the shared test helpers, called VariablesScreen and derived from ScreenForm. Then BoundScreen, ControlScreen and CounterScreen inherit from it and drop their own copies. That file needs a using for the ScreenMaker base namespace.

CounterScreen can't keep its override, or the base loop would be bypassed. I'll have its constructor put "count" into Variables instead. Since the field initializer runs before the constructor body, the dictionary exists at that point. The existing tests should keep passing unchanged. They pin down that variables placed in Variables are still registered at install time, including the counter's "count".